Exporting a record type description a second time with the same old definition DataSet fails. This happens, for example, when the user cancels at the renamed-actions dialog and then retries. The retry should succeed and write the MOD actiondef lines just as a first export would.

Today the export method adds a "ModifyAction" string column to OldEntityDef.Tables["Flow"] each time it runs. GetActions uses that column to hold the user's decision about renamed actions from the old description. The DataSet belongs to the caller, so the column outlives the call. On a second call, Columns.Add with a name that already exists throws, and the export fails, probably ending up in the catch with an error in LastError. The cancel-then-OK path is exactly where a caller reuses the same DataSet.

I could skip the Add when the column already exists. That would keep the previous call's decisions in the rows, though, and a stale "ModifyAction" value could leak into the new run. So I remove the column if it is present and add it again, which makes it start empty on every call. The test should export with Cancel and then with OK on the same old DataSet, assert that the second call returns true, and check that the file contains the expected MOD actiondef line for Defect/Close.